In DeckCode's parser, the two strings cut from the deck code on either side of the colon are called `payloadCell` and `checksumCell`. The name "cell" suggests a grid or table slot, but these are plain substrings of text. Please rename them so the decoding and checksum steps are easier to follow, with no change in behaviour.

The parser trims the input and cuts the payload from after `Prefix` up to the colon, and the checksum from after the colon to the end. It maps the URL-safe characters `-` and `_` back to `+` and `/`, and pads with `==` when the length remainder is 2 and `=` when it is 3. A remainder of 1 is left as is and fails to decode. It then compares `Checksum(payloadBytes)` to the checksum text, ignoring case. The locals `payloadCell` and `checksumCell` are misleading, and `payloadBytes` already names the decoded form, so `payloadText` and `checksumText` pair naturally with it.

This is only a local rename. Each name is used in just a few places in this method, and all of them have to change together. Other renames across the project follow the same goal of names that say what a thing holds. No logic changes, so the existing tests should pass unchanged: valid codes, a bad checksum, upper-case hex checksums, and remainder-1 payloads.